Several town-level behaviours have no automated coverage. Nothing checks that a part picked up on one street can be delivered on another, through an intermediate home trigger and then the last home trigger that ends the level. The glove box and its saved progress, the runaway book (escape and catch), the stop block and footprints, the start countdown, and the on-screen arrow, forward and corner controls are also untested. I want tests for each of these, written like the existing town tests, so that a regression in any of these flows fails the suite rather than reaching a play-through.

The town tests already cover the hazards, triggers and garage trip, and one test already drives a part trigger through to the last home trigger and checks the win screen. What is missing is the longer delivery chain, where the part trigger activates a separate home trigger on another street, and that in turn leads to the final home trigger. The other untested pieces are smaller scripts that sit around the level: the glove box and its save, the book the player chases, the block trigger, the footprint spawner, the countdown and timescale objects, and the touch controls. I will add one focused test per behaviour and reuse the harness helpers (Obj, Off, Body, Box, Set, Frames, Seconds, Count, Near, TownScene, Host) instead of building new scaffolding.

For the delivery chain I place the three triggers at x of 0, 10 and 20. Only the first one starts active, and I wire part.homeTrigger to the home trigger. I walk the player over the first two and then assert four things: both triggers are destroyed, the home and street parts show, and partUI is hidden again. After that I turn partUI back on and step onto the last trigger, and I expect three stars clones in total. The win screen should appear only after two seconds, with pauseUI hidden and Time.timeScale at 0. One subtlety is that Unity's overloaded null check reports true for destroyed components while their fields remain readable. That is why an assertion can say the trigger is null and still read home.homepart.

For the glove box I assert that the Animation plays "C4D Animation Take" straight away, and that glovesave in PlayerPrefs is not written until two seconds later. At that point the book and gloveUI should show, and the glove and firework should be hidden. The same test then activates the save object. I check that it moves the player, which now has a NavMeshAgent, to the saved position, and that it toggles the listed objects the right way. Finally a resetGloveSave object should set the key back to 0. Keeping these in one test means the save reads a key that the glove box itself wrote, not one I put there by hand.

The book gets a shared builder that takes timeleft as a parameter, because the two book tests differ mainly in that value. With a timer of 5 the book starts at a waypoint other than the first and moves on from it. Once the time runs out it heads for lastpoint, and about seven seconds in the game-over UI, the grayscale camera filter and the hidden pause button should appear. A lastWayPointTrigger hit by a "book" body should then bring the player's health to 0. With a timer of 60, clicking the book should destroy it, turn on the teleport and last triggers, and spawn exactly one stars clone and one sound. I wait with RunUntil rather than a fixed frame count, because the exact timing depends on agent movement.

For the stop block I click past it and wait for "stop" in the log. The agent should then have no path and the player's z should sit between 4 and 6. The footprint spawner should add 6 or 7 prints in just over a second, with the first at the spawner's position and y lowered to 0.1. I give ranges because frame timing makes an exact count fragile.

For the countdown I step the host manually with time scale at 0 and record each text change. I expect the sequence 3, 2, 1, 0. Time scale should come back to 1, and the pause button and arrows should appear shortly after the counter hides. For the controls, each arrow button pressed for 11 frames should bring the velocity to about twice its push direction, and releasing it should freeze the velocity. goForward should set and clear axisV, and UICont should map mouse presses near the top-left corner to its axes.